The Word event provider's connection-point setup carries leftover clutter. It uses a throwaway byte array used only once and a cast of the FindConnectionPoint result to the type it already has. This makes a sensitive interop routine harder to read. It should read plainly, with no change in behaviour.

Right now the setup fills a local byte array with the 16 bytes of the event interface identifier and passes it to the Guid(byte[]) constructor. It then calls FindConnectionPoint. The out parameter ppCP is already declared as UCOMIConnectionPoint, yet the result is cast to UCOMIConnectionPoint again before it is stored in m_ConnectionPoint. Both the local array and the cast are noise. I pass the array literal straight to the Guid constructor and assign ppCP directly. The byte order and values stay exactly as they are, as the comment requires.

This matches the cleanup going on in the sibling event providers, where the same redundant casts and single-use locals are dropped. Other providers in the project probably need the same treatment, but each needs its own look. The helper list is still created right after the connection point. A test should check that the resulting Guid equals the one built before and that adding and removing a handler still advises and unadvises.